When an EjecutarSQL call times out, the client logs in again and sends the same statement a second time. If the first attempt had already reached the server, the write runs twice. A timed-out statement should never be resent. The caller should get an error instead, and the next call should work on a fresh session.

Right now the TimeoutException handler in EjecutarSQL calls InicializaServer to rebuild the channel and replay the login. It then sends the original pDataIN again through com.EjecutarSQL and returns that result. The existing comment already admits the statement may run twice. A timeout does not tell me whether the server received the request, so I can't retry safely. That matters for INSERT and UPDATE. I'll keep the rebuild and re-login so the next call works, but throw a COMException built from TOE's type name and Message, the way the other failures surface. I won't add an "only retry SELECTs" special case, because parsing the SQL to decide is fragile.

For tests, I'll force a timeout by giving the channel a short OperationTimeout and holding an exclusive lock on the database for longer than that. The test should check that the call throws and that, once the lock is released, the row exists exactly once. The reconnect test probably needs an update too, since Mono seems to report a dropped connection as a timeout. The first call after a restart would then throw, and the following one should succeed.